Smart tagging over a view gathers every element of the host document and of every linked file, whatever its category. Users want tagging to consider only the documents they choose, host and/or particular links, and only categories the tag configuration can tag. This would cut wasted work and avoid tagging unwanted files.

Today ElementsSelectorFromView collects every non-type element with a category from the view's document and, when includeFromLinked is set, from each entry of document.GetLinkedDocuments(). There is no way to narrow this to particular documents or categories. To let the caller pick links, I need a stable key for a link. The PathName of the linked document is the id that linked elements are recorded with, so the selector can filter on PathName. The UI side also needs a map from that path to a RevitLinkInstance. So, next to HasLinkedInstance, I'm adding a static helper that collects the RevitLinkInstances, skips unloaded ones whose GetLinkDocument() is null, and keys them by PathName.

The same file can be linked more than once. ToDictionary would throw on the repeated key, so I group by path and keep the first instance. A test should cover an unloaded link, which must be left out, and a file linked twice, which must give one entry without throwing. The path format still needs a check against what the selector compares, and the callers that feed the chosen paths and categories in still need updating.